In forRate, the two split loops use misleading variable names: `cong`, `al`, and a loop variable called `tableindex` that holds a string piece, not an index. The goal is names that say what each value holds, so the parsing code reads clearly. Behaviour must not change.

MySplit splits `result` on `forsplit1` and walks the pieces with a counter. The second piece goes into `link`, and the third into `pict`, which also starts the `Pict` coroutine. SplitText splits `Text` on `forsplit`, copies each piece into `textpath`, and then runs the ordered replacements. The comment warns that those replacements must run before the quotes and commas are stripped. The loop variable in both loops is `tableindex`, which suggests a number even though it is a string. `cong` and `al` say nothing about what they hold. In MySplit the pieces are fields of one record, so I'll call them `fields` and `field`. In SplitText they are larger pieces that get reparsed, so `chunks` and `chunk` fit. Those same names are going into the leaderboard script, so the two files will match.

This is a pure rename. The `count` checks, the replacement order and the coroutine calls stay as they are. I'm not renaming `count`, `link`, `pict` or `textpath`, to keep the scope small. Because the names are local, nothing outside these methods is affected. A test should pin down that, for a sample response, `link`, `pict` and `textpath` come out identical before and after.